The patient bundle workflows have no tests. These are paying for a bundle, moving unused sessions to another patient, and returning a bundle for a cash refund. Each one writes to the clinic cash book, locks or changes the state of the bundle, and enforces limits such as total price, remaining sessions and the maximum refund. A regression in any of them would quietly misstate money or sessions. I want tests that pin the expected behaviour of the existing bundle payment, item transfer and returned-bundle services, including edits and deletes, alongside the patient package tests already there.

The existing patient section tests cover money packages and their refunds through the fixture. They seed entities, resolve services with `f.Get`, and read back the cash book as tuples of money in, money out and transaction type. Nothing there touches bundles, even though `IPatientBundlePaymentService`, `IPatientBundleItemTransferService` and `IReturnedPatientBundleService` carry their own money and quantity rules. I want three facts in the same style, so they read like the package tests and reuse `CashBook()`, `Json` and the clinic, user and locker constants.

For seeding I need one scenario whose numbers make every rule visible. The bundle costs 1000 and has one item: ten sessions of an operation that costs 120 alone but 100 inside the bundle. A second patient is the transfer target. An optional consumption record covers sessions already used. Because the standalone cost and the bundle price differ, I can check that the return preview charges consumed sessions at the full 120. That requires the models and services from the bundle namespaces to be imported.

For payments, I pay 300 cash and 200 visa. I expect two cash book lines, both of the Bundle type. The order I assert is 200 then 300, which follows whatever ordering `CashBook()` applies, so I should confirm it against that helper. The bundle should become locked once it is paid. The lookup by bundle id should return exactly one payment. A payment of 1001 should be refused because it exceeds the price, and that holds no matter what has already been paid. Editing the cash part down to 100 should rewrite its cash book line. Deleting the payment should empty the cash book.

For transfers, three of the ten sessions are used, so seven remain. Moving five should succeed and then moving three should fail. Editing the first move up to seven should still pass, because the edit must exclude its own earlier value from the check. After that, moving even one session should fail. That edit case is the edge I care most about. The listing by bundle item should show the receiving patient's name. Searching by the receiving patient should report a remaining value of 700, which is seven sessions at the bundle price of 100. The settlement preview should count seven transferred sessions, and the bundle should stay locked.

For returns, two sessions are used and 600 is paid. The preview should report 600 paid and 240 consumed at the standalone cost, which leaves 360 as the maximum cash refund. Asking for one more than that should be refused. Asking for exactly that amount should post a PatientBundle cash-out line of 360 and set the bundle status to Consumed. After the return, a further payment should be refused. Editing the refund to 300 should change the cash-out line. Deleting the return should leave only the original payment in the cash book. I assert these results in the cash book and the status rather than internal fields, because the cash book is what the clinic reconciles against.

I am not changing any service code here. If an assertion fails, it shows a real gap that needs a separate look. Some of these assertions also depend on details I should check in the fixture. One is whether a consumption row referencing operation record 1 seeds without a matching record. Another is that the search date range of today captures a transfer created now.